Collapsing a function or sub, for example with collapse-to-definitions, folds the whole block starting at its Function or Sub keyword, so the declaration itself goes into the fold. The declaration line (name, parameters, return type) should stay readable, with the fold covering only the body through the End, so a collapsed outline still shows what each block is.

Today OutliningSource relies on GetNodeActionForToken, which returns Start for the Block definition at the Function or Sub keyword token. The fold therefore begins at the keyword and swallows the rest of the declaration line. The simplest way to keep the fold's end but move its start is to intercept GetNodeAction. When the base call reports Start, I work out the end offset of the keyword's line through the snapshot's lines. I store it in a blockStartOffset field, point the by-ref offset there, and return None. When the scan next asks about that exact offset, I return Start with Block. I keep the snapshot in a field for this. Changing the token classification alone would not work, because no token sits at the end of the line.

Moving the offset probably means the scan skips the rest of the declaration line. That is fine for ordinary declarations, but a one-line block, or a declaration on the last line with nothing after it, needs a look. A single pending field is enough because only one start is deferred at a time. The test should check the collapsed text itself, not just the count: each collapsed range should begin with the newline and the first body word, "\n\tDim" and "\n\tPrint", and the declarations should stay among the visible lines.